Several of the no-LINQ list helpers give wrong answers when the first element of a list is null. CountNoLinq on a list like { null, "b" } with a match-all predicate returns 0 instead of 2. CastNoLinq returns an empty list. The first DistinctNoLinq loses elements and can fail on null entries. Only a null list should count as empty; null elements are ordinary values and should be counted, cast and de-duplicated. Shuffle should also produce every ordering with equal likelihood, not a biased one. The parameterless FirstOrDefaultNoLinq may keep returning default for a null first element.

Today CountNoLinq, CastNoLinq and the first DistinctNoLinq all use IsNullOrCountZero to test for emptiness. That test also treats a list whose first element is null as empty. So CountNoLinq returns 0 for { null, "b" }, and CastNoLinq returns a new empty list for it. DistinctNoLinq uses the same test as the condition of its while loop over workList. The loop stops as soon as a null reaches position 0, and everything still in workList is dropped. Its FindIndex lambda also calls li.Equals(oneSource), which throws if li is null.

The fix is to narrow each check to what it actually means. CountNoLinq and CastNoLinq only need to guard against a null list, so they should compare sourceList to null. DistinctNoLinq's loop only needs to know whether workList still has items, so it should test workList.Count > 0. The comparison inside the loop should use the static Equals(li, oneSource), which handles null on either side. I won't change IsNullOrCountZero itself, because other callers probably depend on its current rule. The parameterless FirstOrDefaultNoLinq is meant to keep returning default for a null first element, and the existing test asserts that. CountNoLinq will now run the predicate on null elements, so callers' predicates must tolerate null. That is probably fine, but it is worth a look. The file header comment should be narrowed so it no longer says the rule carries into the other helpers.

Shuffle currently picks its swap index from the whole range 0 to Count - 1 at every position. That naive swap produces a biased distribution. Drawing from i upward gives a Fisher–Yates shuffle, which is unbiased. This only holds if CRandom.Inst.Next includes its upper bound, which the code appears to assume. I should check that, because with an exclusive bound the last index is never chosen and the final step could ask for an inverted range. The summary comment needs rewording to match.

Tests should pin down a few results. CountNoLinq on { null, "b" } with a match-all predicate should return 2; the existing assertion that expects 0 must change. FirstOrDefaultNoLinq should still return null for that list. CastNoLinq should keep the null element. DistinctNoLinq on a list containing nulls and duplicates should keep one null and every distinct value.